The POX session data report window does not cope with a failed server call. When the session data request comes back with an error status, or the body cannot be read as the expected dataset, the window either crashes or shows an empty or half-filled grid with no explanation. The user should see an error message that includes the underlying reason, the loader should go away, and the grid should stay hidden. Separately, after preparing the CSV export, the cursor vanishes entirely while the save dialog is open. It should show a normal arrow.

Right now DoWork calls GetAsync on the POXSessionDataReport endpoint and reads the body straight away, whatever the status code. It then expects a DataSet with at least three tables in a fixed order. An error response from the server goes into the parse step anyway, and the resulting exception ends up in the BackgroundWorker's e.Error. But backgroundWorker1_RunWorkerCompleted never checks e.Error. It indexes dtOrderDetails.Rows[0] directly, so it probably throws again on the UI thread or fills the labels from stale or empty data.

I'll call response.EnsureSuccessStatusCode() right after the request, so a non-success status fails at a clear point and becomes e.Error. At the top of the completed handler I'll check e.Error. On an error I show an ErrorInfoWindow owned by this window, with header "Error" and "Something Went Wrong." followed by the base exception's message. Then I hide Loader and return before touching any tables. This guard covers both HTTP failures and parse failures in one place, with no status check inside DoWork beyond EnsureSuccessStatusCode. It also matches the error handling I'm adding to the session summary window, where the summary report download now shows its error in an ErrorInfoWindow. I'll update the handler's doc comment to describe the failure path. A response that succeeds but has empty order or session tables still isn't covered here, and I need to look at that separately.

The export code sets this.Cursor to Cursors.None before opening SaveFileDialog, which hides the pointer entirely. Cursors.Arrow is what was intended. Tests should confirm three things: a 500 response shows the error window and leaves the grid hidden, a malformed body behaves the same way, and the cursor stays visible during the save dialog.